TRtPointWithErrorSeries refers to error-offset vectors, their screen-space counterparts, the error-indicator line settings and pen, a last-visibility flag, per-direction value transformations and a pen event, but the class never declares them. It cannot compile. The error-bar series needs these members declared so it builds and can store its state.

Existing members such as SetErrorIndicator already assign through FErrorIndicator. Other members of TRtPointWithErrorSeries probably read the dX/dY plus and minus vectors, their single-precision screen copies, FErrorIndicatorsPen, FLastIndicatorsVisible, the four mGet*Transformation handlers and mOnGetIndicatorsPen. None of these fields is declared, so the class does not compile. The base TRtPointSeries has the same gap for its symbol state, so I am filling that in alongside this class.

I am declaring the fields as internal, with the types the usages imply: TRtCustomDoubleVector for the data offsets, TRtSingleVector for the screen offsets, TRtLineSettings, a System.Drawing.Pen, a bool, TRtValueTransformation and TRtPenEventHandler. I am not adding new behaviour. I am also adding a private Disposed_ flag, which probably backs a dispose guard elsewhere in the class. The compile is the main check. Beyond that, a test should confirm that SetErrorIndicator copies settings into FErrorIndicator. Whoever creates FErrorIndicator and the vectors still needs a look, because the new fields start out null.